When an update fails, the error handler shows a message box and shuts the application down. The updater reports the failure from outside the UI thread, so the message box and shutdown fail or misbehave there. The user should reliably see the update-failed message, and then the application should exit cleanly.

UpdateService.IGetMessager.End(Exception) calls MessageBox.Show with this window as owner, then App.Current.Dispatcher.InvokeShutdown, directly from whatever thread the updater uses. The update service probably reports progress and completion from a background thread. If so, passing this window as the owner of the message box from that thread is a cross-thread access that WPF rejects. The user then never sees the "更新程序出错" text, and the shutdown may never be reached. The fix is to wrap both calls in this.Invoke, the same helper the code already uses elsewhere, for example RunCheckBox.Invoke in the auto-run handling. That way the dialog runs on the dispatcher and shutdown follows only after the user dismisses it.

Marshalling only the MessageBox would not be enough. The shutdown must come after the blocking dialog, so both calls belong in one delegate. I should also check whether the sibling End(packageDirectory, backupDirectory) and other IGetMessager callbacks touch the UI in the same way. A test should raise End(exception) from a worker thread and check two things: the message shows without a cross-thread error, and the shutdown follows.